The one-time cleanup that drops an existing EF_ANSWERBINARYHIS table, its index and trigger is guarded by a run-once marker named as if it created the table. The marker should be named for the drop, so the step's history reads truthfully and stays distinct from any create step.

Right now the guard around the drop block checks and records RunOnceScripts.CREATE_EF_ANSWERBINARYHIS. The block drops the trigger, the index and then the table. The marker is recorded only after every drop succeeds, and the create-or-alter column set runs afterwards either way. The name says "create" while the block only destroys. Probably the same key is meant, or could later be used, for a genuine create step, and the two would then silence each other. The other upgrade files are moving to the RunOnceScripts members reached through using static DbUpgradeController.VersionUpgrade. So I key this block on DROP_EF_ANSWERBINARYHIS, both in the check and in the success call, and I don't invent a separate local flag.

The risky case is a database that already carries the old marker. If the stored key changes, the drop would run once more and delete history rows written since. The comment above the block says the marker exists precisely to keep those rows. So I need to look at what value DROP_EF_ANSWERBINARYHIS maps to, and whether a migration of the old marker is needed. Tests should pin three things. With no marker, all three drops run and the drop marker is recorded. With the marker present, nothing is dropped. If a drop throws, the marker stays unset.